The text box control crashes when no profile data is stored in the session: the check before the regional vocabulary loop decodes the profile bytes without first checking that any exist. With no profile bytes, the control should skip regional vocabulary handling and keep rendering.

CustomerID is filled through Session.TryGetValue("ProfileDataID", ...), so it can stay null when the session has no entry. The condition before the foreach hands it straight to Encoding.UTF8.GetString, which throws on a null array. The surrounding comparison cannot protect against that: the decoded string is never null, so the != null test is always true, and the throw happens before it is reached. I add a CustomerID != null guard ahead of the decode. Short-circuit evaluation keeps GetString from being called when there are no bytes.

I keep the existing string comparison instead of reworking the condition, so the change stays small. The comment needs rewording to say the branch runs whenever profile bytes are present. It still warns that regionalVocab must be non-null inside the branch. A test should cover a session with no ProfileDataID and expect no exception and the loop skipped. A second test should cover a session with the bytes present and expect the regional vocabulary loop to run.